The repository class is moving out of the items namespace and will sit directly under Meldanix.Configuration.Repository, so callers can write just `Repository`. Today the delete command classes, the shared delete bases and the concrete delete commands for SMS profiles, roles and SAP content servers, spell out `Repository.Items.Repository` and `Repository.Items.X`. Those paths stop compiling once `Repository` names the class and not the namespace. These commands must keep building, overriding and executing exactly as now, and their doc references must still resolve, so the move does not break configuration commands or the generated API docs.

Right now `DeleteCommandBase<T>` limits `T` to `Repository.Items.RepositoryItem`. `GetDirtyItemsAsync` returns `IEnumerable<Repository.Items.RepositoryItem>`, and the explicit `ICommandInternal.ExecuteAsync` takes a `Repository.Items.Repository`. `ExecuteAsync` drops the `ExecuteCommandContext` and passes the repository, the stored `_repositoryItem` and the token to the virtual `ExecuteOverrideAsync`. The base version of that method returns `Task.CompletedTask`. The summaries name the item type through the same `Repository.Items` path.

These classes live in `Meldanix.Configuration.Repository.Commands`. For the simple name `Repository`, lookup checks the enclosing namespace `Meldanix.Configuration.Repository` before it reaches `Meldanix.Configuration`. So once a `Repository` class exists in `Meldanix.Configuration.Repository`, it shadows the namespace of the same name. `Repository.Items.RepositoryItem` then becomes a member access on the class and fails. The fix I'll use is to write the repository type as plain `Repository` and the items as `Items.RepositoryItem`, `Items.Role`, `Items.SMS.SmsProfile` and so on. `Items` still resolves as the sibling namespace, because it is found under `Meldanix.Configuration.Repository`.

I could use `global::Meldanix.Configuration.Repository.Items...` or add a using alias. Both would work whatever the shadowing does, but they make signatures and crefs noisy, and an alias would have to be added to every command file. The short relative form matches where the type now lives and reads better. Its weakness is that another type named `Items` in the Commands namespace would break it again, so that needs a look.

The same edit has to go into `DeleteCommandAttachedToBase<T, Tattach>`, covering both constraints, its `GetDirtyItemsAsync`, `ExecuteAsync` and `ExecuteOverrideAsync`. Every derived command needs it too: `DeleteSmsProfileCommand`, `DeleteRoleCommand`, `DeleteSAPContentServerCommand`, and probably other command files that use the old path. The override signatures must match the base exactly or the `override` breaks, and the static calls such as `SmsProfile.DeleteAsync` and `Role.DeleteAsync` need the new prefix. The crefs in the XML docs matter as well. If one is stale it resolves to the class or to nothing and raises doc warnings, which may be errors in a warnings-as-errors build. Behavior stays as it is: the context is still dropped, the token still does not reach `DeleteAsync`, and the odd indentation on `ExecuteOverrideAsync` is untouched.

Tests should confirm that the solution builds without new cref warnings. They should check that executing a `DeleteRoleCommand` or `DeleteSmsProfileCommand` through `ICommandInternal.ExecuteAsync` still reaches the derived `ExecuteOverrideAsync` with the item given to the constructor. They should also check that `GetDirtyItemsAsync` still reports the same items as before.